The visualization code that labels a step's tentative code as "TSP" or "TUC" puts the step codes into lists called `sepa` and `mcaso`. These names are unclear. Readers should be able to tell which steps produce which label just from the names. Behaviour should stay exactly as it is.

In this method, two local lists group step codes. `sepa` holds SP1 through SP5, and a match gives "TSP: " plus NewTentative, or Tentative if NewTentative is empty. `mcaso` holds SP6 and M1 through M4, and a match gives "TUC: " with the same fallback. Any other step keeps the empty result. The names say nothing about what the lists are for, so I plan to call them `tspSteps` and `tucSteps` after the labels they produce. A sibling visualization class has the same pattern with a counter suffix, and it probably gets the same names so the two stay alike.

This is a rename only. The list contents, the order of the checks, the label strings and the fallback all stay the same. I could pull the lists into shared static fields, but that changes structure. It also means working out whether the two copies should share state, and that goes beyond a rename. A test should check that SP1–SP5 still return "TSP: …", SP6 and M1–M4 still return "TUC: …", and that an unlisted step returns an empty string. It should cover both an empty and a non-empty NewTentative.